The batch processing code no longer builds against the current shared dialog and output-settings libraries. The message box button and result values are now spelled `Ok` instead of `OK`, and the output-settings types moved from the PelveNex namespace into the OpticsPro one. The file still uses the old names and namespaces, and it also carries an import it no longer needs. It should compile cleanly again without any change in behaviour. In particular, the DNG/JPEG warning prompts and the output error dialog must keep gating batch processing exactly as they do now.

This part of the processing code shows `LandeZaMessageBox` dialogs at several decision points. One is an informational notice when only JPEG can be produced for DNG input. The other three are `RejectRefuse` warnings about JPEG in DNG output. Each warning's result is compared with the OK result: in two places a refusal clears `selectionCopy`, and in the third the answer becomes `answerBool`. A final error dialog reports a bad output name and returns false. Each dialog is wrapped by switching `EmptyBatchProcessNotificationEnabled` on the `ProcessingService` off and back on, so the empty-batch notification stays quiet while a box is open.

The breakage comes from two places. First, the dialog types now name the member `Ok` on both `LandeZaMessageBoxButton` and `LandeZaMessageBoxResult`, so every `OK` reference fails to compile. Second, the output-settings types this file relies on are no longer under `PelveNex.OutputSettings`. That import has to point at `LandeZa.OpticsPro.OutputSettings`. The file probably also needs `Solvanex.UI.DialogBox` in scope, since that namespace sits next to the message box types in other files that use them. The `LandeZa.OpticsPro.Interfaces.UI.Module` import serves nothing here, so I'll drop it while I'm in the using block.

I considered adding a compatibility alias or a static `OK` member in the dialog library so call sites could stay untouched. That would keep two spellings alive indefinitely and hide the rename from anyone reading the code. A straight rename at each call site is mechanical and easy to review, and it matches what the other callers across the project are doing. I'm not touching the calls otherwise. The text resources, the `PelveNex.Extensibility.Services.Helper.MainWindow().Title` captions, the icon choices (`Information`, `Warning`, `Error`) and `LandeZaMessageBoxButton.RejectRefuse` all stay as they are.

The subtle part is the result comparisons. `answer != LandeZaMessageBoxResult.Ok` must keep exactly the old meaning: anything other than acceptance clears the selection and prevents processing. The same goes for `answer == LandeZaMessageBoxResult.Ok` when computing `answerBool`. If the library's rename changed which value the RejectRefuse accept button returns, these branches would invert silently. That mapping still needs a look in the dialog implementation, not an assumption on my part. The default-result argument also moves from `OK` to `Ok` for the warnings. The error dialog keeps `LandeZaMessageBoxResult.None`, so its default is unchanged. Every notification off/on pair stays in place, including on the early `return false` path.

The same rename has to land everywhere the old names appear, or the solution still won't build. That covers the process tab's remove-output-setting confirmation, the preset manager's read-only and outbound-folder notices, the process preferences tab's error listing, the update checker's "no update" and error messages, and the shared error helper in `Misc`. Several of those files need `PelveNex.UI` or `Solvanex.UI.DialogBox` imported. Some also need a local `Services` alias for `PelveNex.Extensibility.Services` so that `Services.Helper` keeps resolving once the imports change. I'll grep for any remaining `MessageBoxButton.OK` and `MessageBoxResult.OK` uses across the project before calling it done.

The first check is a clean build. Beyond that, a test around the DNG path should pin behaviour. Accepting the JPEG-in-DNG warning must let the batch proceed. Refusing it must leave `selectionCopy` empty so no process launches. `EmptyBatchProcessNotificationEnabled` must end up true on every path, including after the invalid-output error dialog returns false.